Two things in the HUD go wrong when the game runs at anything but 1024x768, or when a value moves the wrong way. First, the ignore-rect test that keeps clicks off the HUD misplaces the mouse on other resolutions. Second, the progress light turns amber or green when the value moves away from its target, because it only looks at how far the value has moved. The mouse test should hold at every screen size, and the light should show real progress toward the target.

Today InIgnoreRect flips the mouse y against 768 and leaves x untouched. That only matches the GUI's 1024x768 virtual canvas when the screen is exactly that size. On any other screen the point being tested is offset or stretched relative to ignoreRect. The fix is to convert the mouse into canvas units first: scale x by 1024 over Screen.width, scale y by 768 over Screen.height, then flip y. The tooltip code, the circular text tooltip and the storage building click test probably need the same conversion so every GUI hit test agrees. The mission briefing rect also uses Screen.height inside canvas space and should use 768.

The light compares Mathf.Abs(current - initial) against fractions of Mathf.Abs(target - initial). Because of the absolute values, overshooting in the opposite direction counts as progress. Instead I multiply both sides by the signed distance, target - initial. That keeps the code working for targets above or below initial, and it makes a negative projection fall below both thresholds, so the light stays red. When target equals initial the distance is zero, both sides are 0 >= 0, and every value is green, the same as before. The thresholds of 0.66 and 0.33 stay unchanged. Tests should pin down two things. With initial 0 and target 300, values of 200, 100 and -200 give green, amber and red. And a mouse point maps to the same canvas position at a non-1024x768 resolution.